When the player is hit and the level rewinds to the checkpoint, the camera path does not fully go back. Its current instruction is reset, but the instructions still waiting in its queue are not. The camera can therefore skip or repeat parts of its route. A hit should restore the whole path as it was at the checkpoint.

Today, when the checkpoint is taken, BehaviourManager copies CameraScript.instructions into NewQueue and peeks its head into InstructionInAction. The restore only assigns CameraScript.currentInstruction and never touches CameraScript.instructionsQueue. After a hit, the camera therefore resumes the checkpoint's instruction but continues from whatever is left of the live queue, which may already have been consumed further. Simply pushing NewQueue back would not fix this, because Peek leaves the running instruction in the copy, and it would run twice. EntityBehavior treats the running instruction as already taken out of the queue, so I dequeue it instead. The existing comment still applies: this throws if the queue is empty.

On restore, I hand the camera a fresh copy of NewQueue rather than NewQueue itself. The camera will dequeue from it, and a later hit has to be able to restore the same checkpoint again. A test should advance the path, trigger a hit, and then assert both currentInstruction and the exact remaining instructionsQueue contents against the checkpoint state.